StartupManager has its own private PATH lookup for desktop-entry TryExec checks, duplicating the shared Proc.OnPath helper. I want one lookup used everywhere so the behaviour cannot drift. While touching Proc, its two long doc-comment summaries should be wrapped.

StartupManager's private OnPath treats a rooted TryExec value as a file to test with File.Exists. Otherwise it splits PATH on ':' and probes each folder. Proc.OnPath already answers the same question and adds ".exe" on Windows when missing. I will delete the private copy, call Proc.OnPath at the TryExec check, and add a using for Zalvoza.Core.Health.Checks so Proc resolves. I am also making the section banner there plain ASCII.

The edge case that matters is an absolute TryExec path. The old code handled it explicitly. I still need to check that Proc.OnPath returns true for an existing rooted path, and how it splits PATH. A test should pin down three cases: a rooted existing file, a bare name found in a PATH folder, and a missing program, which must hide the entry. In Proc itself I am only wrapping the OnPath and Run summaries across two lines. Their wording and the code stay the same.